In the helper that turns a Brep into a single joined Mesh, the array of per-face meshes is named `parametricTentBottom`. The name comes from some unrelated context and misleads readers of a generic utility. It should describe what the array holds, with no change in behaviour.

GetfromBrep calls Mesh.CreateFromBrep with the given meshing parameters. It checks that the returned array is neither null nor empty, appends each element into a fresh Mesh called tot, and returns it. Otherwise, as the comment says, it returns null. The array variable is named parametricTentBottom, which says nothing about a general Brep-to-mesh utility. It suggests some tent-specific geometry and makes the method look more specialised than it is. I'll rename it to faceMeshes, since CreateFromBrep produces the meshes of the brep's faces. That also matches the method's existing comment about per-face meshes.

It's a local variable, so nothing outside the method is affected and no other file needs touching. The null check, the empty-length check, the append loop and the return all stay the same. Existing tests of GetfromBrep, if there are any, should pass unchanged. A useful test would confirm that a multi-face brep still yields one combined mesh and that a failed meshing still returns null.